Requests to the traceability platform break when a scanned code contains characters that have meaning in a URL, such as &, +, #, = or spaces. The code is put into the query string as raw text, so the server receives a truncated or altered value. Product lookup by QR code, deleting a code, querying a code and replacing an old code with a new one can then fail or act on the wrong code. Each of these calls should send the scanned code to the server exactly as it was read, whatever characters it contains.

Right now GetProductCodeByBarcode, the delete call that hits deleteqrcode, the getqrcode query and Replaceqrcode all build a GET URL with string interpolation and drop the code values straight into the query string. The comment in GetProductCodeByBarcode even says the code goes in "as it is". If a QR code carries a '&', everything after it becomes a new parameter. A '+' is probably decoded as a space on the server. A '#' cuts the query off as a fragment. So the server sees a different code from the one that was scanned.

The fix is to escape each code value on its own before interpolating it. I'll use WebUtility.UrlEncode from System.Net, which needs a new using. It is a static helper, so no other code has to change. I won't encode the whole URL, because that would also escape the scheme, the slashes and the separators. I'll also leave the request helper in ASKMethods alone, because it takes a finished URL string. In Replaceqrcode both oldqrcode and newqrcode need escaping. type is an integer and stays as it is. lineNo goes in as deleteuser. It is probably a plain line number, so I'll leave it unescaped for now, though that assumption is worth checking. I'll also update the comment so it says the code is escaped.

UrlEncode turns spaces into '+'. That should be fine as long as the server decodes the query as form-style, which most frameworks do. A null code becomes an empty string, as before. A test should build requests with codes containing &, +, #, = and spaces, and check that the parameter value the server reads back matches the original code exactly. It should also check that plain alphanumeric codes give the same URL as they do today.